On a Free State warehouse, running Create Procedures with the latest-import view option ticked does not work. vw_LatestImportAllYears is never built in its Free State form, vw_LatestImportAllYears_NoDetail is not created or offered for recreation, and SQL Server refuses sp_LatestAttendanceCount because it reads a Computer column the no-detail view lacks. As a result, Free State sites run with an old or missing view, and the watcher cannot load the attendance count procedure. Both views and all three latest procedures should be created cleanly, and the user should be asked separately before each existing view is replaced.

The function that builds the view text, probably the Free State branch of vw_LatestImportAllYears, assembles one CREATE VIEW over [96Address], [5Districts], the circuit manager, the district name, the norms and standards table and General_Info. It has two problems. The select list names T1.Section1, T1.Municipal, FSDist.NAME as MunicipalName, T1.LAT and T1.LONG twice: once after HealthFacility and again after NormsStandards.Quintiles. SQL Server does not accept duplicate column names in a view. The text also ends with vbCrLf followed by the output of vw_LatestImportNoDetail(), so a second CREATE VIEW sits in the same batch. CREATE VIEW has to be the only statement in its batch, so the whole command fails. That means neither view ever gets created through this path.

I will take out the repeated columns so the list keeps only NormsStandards.Quintiles before the SubDC CASE. I will end the string after the ORDER BY. Then the no-detail view needs its own command. In fMain's cbVW_LatestAll block, after running vw_LatestImportAllYears(True), I will set CommandText to vw_LatestImportNoDetail() and execute it only if ReplaceSPView(True, "vw_LatestImportAllYears_NoDetail") agrees. I considered putting a GO separator between the two statements, but GO is a client tool convention, not T-SQL, and ExecuteNonQuery would reject it. Running two commands also gives the user a separate "already exists, recreate it?" prompt for each view, which matches how every other object in this routine is handled.

The attendance count procedure joins AbsenteeStatistics to vw_LatestImportAllYears_NoDetail as vwLIAY and filters on vwLIAY.Computer like @EMIS. The view exposes EmisCode, and that is what the join and the GROUP BY already use, so the filter should compare EmisCode too. Without this change the procedure fails with an invalid column error when it is created.

The Other province path also goes through ReplaceSPView and these same commands, so I still need to check that it does not build the no-detail view in some other way that would now run twice. A second prompt there is probably acceptable, because answering No just keeps the existing object. The ORDER BY inside the view presumably relies on a TOP clause earlier in the text, which I leave alone.

The tests need changes of their own. The FS Create Procedures test currently answers No to keep the Other province's vw_LatestImportAllYears and expects the attendance count procedure to be missing. It should instead answer Yes for both latest-import views and expect six recreate prompts, one per existing object, ending with vw_LatestImportAllYears_NoDetail, followed by "Done: Completed" and nothing else. The watcher upload tests should tick rbFS when the server is the FS host, tick the three latest procedure checkboxes, and give the school databases District5, an AbsenteeStatistics table and a ReportMarks table. After an idle tick, the only message should be the "No … Latest Attendance Count found" note, which shows the Free State procedures loaded without errors. Moving the AbsenteeStatistics definition into a shared constant lets both test classes build the same table.